When the converter turns an Access form that holds a subform or subreport control into a .NET form, it writes nothing for that control's properties. Subform controls should get property lines that match what the control setup creates: a GroupBox for a single form, or a grid or repeater for a continuous one, picked by the user's choice. Subreports should produce no lines. Without this, the generated designer file does not match the controls it declares.

InitFormControls and SetupWithEvents already decide what a subform control becomes. A single-view form, DefaultView 0, is a GroupBox. A continuous one is either a DataGridView, when optContinuous(0) is checked, or DataRepeater1. They read the inner form's controls through mfrmSub. A subreport gets nothing at all. The property-writing side has no routine that follows the same choice, so I need one that branches exactly the way those two do. Otherwise the designer lines will describe a control that was never created.

I'll keep the view lookup in its own function, so that it both returns DefaultView and leaves ctl.Form in mfrmSub for the later readers. It clears mfrmSub first, so a failed read does not leave the previous subform there. Under On Error Resume Next, an unreadable DefaultView probably comes back as 0 and falls to the plain GroupBox, which is the least harmful outcome. Before branching I store the control's Width and Height in mintSubFormWidth and mintSubFormHeight, because the grid and repeater writers size the GroupBox from those fields. The subreport routine stays empty on purpose, to match the empty creation side. A test should cover all three branches: single view, continuous with the grid option, and continuous with the repeater. It should also check that the sizes reach the writers and that a subreport emits no lines.